The DesignLayer test methods carry prefixes such as J15_, J23_ or J1_J6_ in their names, and the class summaries say "J15 to J34". These codes point into some external numbering that readers of the tests can't see. They make the names longer and harder to scan in test runner output, and they will drift once tests are added, split or moved. Method names should only describe the behaviour being checked. Summaries should say what a class covers without the codes. Nothing the tests assert should change.

Every fact in the grid and panel test class is named in the form J<number>_Description. Examples are J15_BarChartDrawsABarAsWideAsTheValueOverTheCriterion, J23_RoundCornerPanelsRoundTheNamedCorners and J34_PentagonHasItsVertexBelowAndNeedsTheVertexHeight. The class summary reads "J15 to J34: the grid, panel, group box, tree, strip and form layers and the path helpers." The button and framework test classes follow the same pattern. Their summaries are "J1 to J3" and "J4 to J14", and one method is named J1_J6_. Nothing in the tests explains the numbers. They only add noise, and the descriptive part after the underscore already says what each test checks.

The fix is a pure rename. I strip the J-prefix from each method and keep the descriptive tail exactly as it is. In the summaries I drop the "Jx to Jy:" lead-in and start with the subject instead, for example "The grid, panel, group box, tree, strip and form layers and the path helpers." I leave bodies, attributes, InlineData rows and the MemberData reference to RoundedForeColorLayers alone. The nameof target there is the data member, not the test method, so the rename does not affect it.

I considered the lighter option of keeping the codes and only explaining them in the summaries. I rejected it because it keeps an outside numbering scheme inside the test names, and keeping that numbering in sync as tests evolve is work with no payoff. Dropping the codes is simpler and loses nothing that readers can use.

Uniqueness needs checking, since several methods shared a code. J15 has two tests, J34 has two, J7 has three and J8 has three. Without the prefixes those names must still differ. The tails are already distinct: NoBarForEmpty... against BarChartDraws..., and PathHelpersRound... against PentagonHasItsVertex.... In the button class, ShapedButtonLayerSets..., EachShapeCuts... and IconIsDrawn... are distinct, and so are the three J8 tails. The J1_J6_ case is different. Its summary says "J1, and J6: HelpBtnLayer fills the button blue", and the J6 code carried the fact that the test also covers the help button layer. That information should survive the rename, so I rewrite the summary in prose. It will say that ExFormLayer turns the form red and HelpBtnLayer fills the button blue. Elsewhere, a few of the longer test names in this class may probably still match names in other classes. That is harmless, since xUnit qualifies test names by class.

Nothing outside the test project should refer to these methods by name. One thing still needs a look: any CI filter, trait-based run list or documentation that selects tests by a J-code would stop matching. I should search the repository for "J1" through "J34" patterns used as test filters. Any code comments that cite a J number also need updating so they don't point at nothing.

No new tests are needed, because the assertions are untouched. The check is that the project builds, that the discovered test count is the same as before, and that every test still passes under its new name. Theory cases such as RoundCornerPanelsRoundTheNamedCorners and KinoGraphDrawsABarOverTheTagRatioOnlyForADouble should still expand into the same number of cases. A final search for any remaining "J<digit>_" method prefix or "J<n> to J<m>" summary in the test classes confirms the cleanup is complete.